The test menu's benchmark stops working after its first case ("zero"). The following case sets a text box from the wrong thread, and the error escapes the button's click handler. Cancelling can also surface as an unhandled error. The benchmark should run every case in turn, end cleanly when cancelled, and report any other failure in the log, not crash.

The benchmark set awaits RunBenchmarkCaseAsync for "zero", "random" and "compressible-sectortext", each with ConfigureAwait(false). After the first case, the code continues on a pool thread. The next case sets the path text box directly, which is an illegal cross-thread access, so the sequence breaks at the second case. The runner that awaits currentTask has only a finally block, so that exception, or an OperationCanceledException from ThrowIfCancellationRequested or a cancelled case, escapes to the click handler. I'll make the first two awaits resume on the UI thread with ConfigureAwait(true). The last one can stay false, though AppendLog after it probably needs to marshal itself; I should check that. Wrapping each control access in Invoke would also work, but the next case already assumes the UI context, so it is simpler to stay on it.

In the runner I'll catch OperationCanceledException silently, since a cancelled benchmark (and probably one that ran out of space) has already logged where it stopped. Any other exception gets appended as "Test operation failed: …" and the progress is set to 0 with "Failed". The finally block still resets the buttons. The test should set CheckForIllegalCrossThreadCalls, wait for "Starting imgcv2 benchmark: random", cancel, and then assert that StartBenchmarkAsync ran to completion, that the log says "Benchmark 'random' cancelled", and that the benchmark button is enabled again.